If a player uses an item during a run and then leaves that run from the pause menu, whether by Retry, Main Menu or closing the app, the item comes back unused in the saved game. Using an item should count in the save however the run ends.

When the game enters GameState.State.Pause, GameController only calls onPauseEnter on each controller. Nothing writes the items in the pack to GameData, so items spent in the run are saved only if the run reaches a point that saves them. Leaving through Retry or Main Menu, or the app being closed while paused, probably skips that point. My fix is to save on entering pause: I call GameData.saveOwnedItems with a clone of gameProp.getPropsInPack(), then PlayerPrefs1.Flush. Pause is the one state all those exits pass through, so this covers closing the app too, which I could not catch in each button's handler.

The test I have in mind is in FlowTests. It gives the player two Hide items, presses btHide, pauses, retries, and checks that one remains. Then it reopens the save and checks that one is still owned. The reopen helper lives in GameDataTests, so I move it into Run as a public method, and GameDataTests uses it through a static import.